Generating an accounting report breaks when a title line's accumulations refer back to that same line, directly or through a chain of other lines. It should not. Instead of failing, the report should finish, and such a line should simply not count its own value. Separately, when a line accumulates several other lines and one of them yields no value, the figure from the previous accumulated line can be carried over by mistake. Totals must reflect only the lines that actually contribute. Users who set up report structures with circular references, by mistake or on purpose, currently cannot get a report at all.

Today `Calculos` works out a title line's totals and only records the result in `_dct_Calculos_Por_IdInformeContableLinea_Actual` at the very end, with `Add`. While it walks the line's `CTA_InformesContablesLineaAcumulados`, any target id that is not yet in the dictionary gets computed recursively first. The comment there claims that self-accumulation just "does not see its own value". That is not what happens. When line A reaches itself, the key is still absent, so `Calculos` re-enters A, walks the same accumulations again and recurses without end. If something else stopped that, the outer call's final `Add` would still hit a key the inner call had already added and throw. Either way the report fails.

The fix I want is to record the line in the dictionary with a null value as soon as its title-line processing starts. A cyclic lookup for the same id then finds the key through `ContainsKey`, reads null, and adds nothing, so the cycle ends at the first repeat. The final store has to become an indexer assignment so it overwrites that placeholder instead of colliding with it. The indexer also tolerates a line being reached more than once. I prefer this to a separate "in progress" set because the dictionary already decides whether to recurse, and null already means "no value" in this code, per the comment on `decimal_Totales_DebeHaber`. The comment above the recursive call must be rewritten to describe this.

While here, `decimal_LinesAcumulados` is probably only assigned when a lookup succeeds. That means an accumulation whose target yields nothing may reuse the previous iteration's value. I'll reset it to null at the top of each loop pass. I still need to check how a null value is combined into the total, so that a placeholder hit really contributes zero and does not turn the whole line into a number.

Tests should cover a line that accumulates itself and a two-line cycle, A to B to A. Both should complete without exceptions, with each line's total excluding its own value. A line with two accumulations, where the second target has no value, must not count the first figure twice. Non-circular reports must give the same totals as before.